The mission maker editor script generates one more mission than there are packages. The last generated mission has a package value past the end of the MainControl.Packages enum, so it refers to no real package. It should make exactly one mission per real package, skipping None.

Right now the loop in MissionMakerEditor runs once for every value in MainControl.Packages and assigns `(MainControl.Packages)(i+1)` to each InteractMission. The `+1` exists so that value 0, None, is never used. The loop count was never reduced to match, so the last iteration casts one past the highest defined value. The existing comment even admits this. C# allows the cast, so nothing throws. The result is a Mission_NN object holding a package that is not a named enum member.

I could start the loop at 1 and drop the `+1`. But that renumbers the generated names, so Mission_00 would disappear. Running the loop to `Length - 1` keeps the names and the mapping for every real package, and only drops the invalid last mission. I'll also rewrite the comment so it describes the corrected behaviour. This assumes the enum values are contiguous from 0 with None first, which probably holds but is worth a check. A test should assert that the number of missions equals the enum count minus one, and that every package assigned is a defined enum value.